The comments in the AI plane's player-seeking logic describe the axes wrongly. They call the cross-product vector the plane's right side and say an angle under 90 means the target is in front. This plane flies along its negative forward vector, so both comments mislead anyone tuning the steering.

In SeekingPlayerPlaneChangeState, right is computed as Vector3.Cross(Vector3.up, flightModel.GetForwardVector()). The comment says this is the plane's right vector. Because the plane travels along -forward, that cross product actually points to its left. A value of f above 100 therefore means the target is more than 100 units to the left. The same inversion applies further down. Vector3.Angle between GetForwardVector() and targetDir under 90 means the target lies toward +forward, which for this plane is behind it, not in front.

I'm only correcting the comments, not the math. The steering branches were probably tuned around the existing signs, so flipping the cross product or negating forward would risk changing the turn behaviour. The variable name right stays as it is, though it is now misleading. Renaming it would touch other uses that still need a look. Nothing functional changes, so there is no behaviour for a test to pin down.